On the herd edit form, the herd class and herd icon pickers gain duplicate entries whenever the page reappears. This happens, for example, after the check-connection page covers the form and is then dismissed. Each class and icon should be listed only once, however often the form appears.

HerdEdit's OnAppearing loops over the Herd.Herd_class values and fills pickerHerdClass and listClasses with translated names. It then does the same for Herd.Herd_icon into pickerHerdIcon and listColors. Nothing empties these collections first, so every time the page appears again the entries are appended a second time. The page appears again whenever CheckConnection is pushed on top and popped. Moving the population into the constructor would also avoid the repeat, but it would lose the per-appearance translation lookup and selected-index logic. Clearing the picker items and the backing lists at the start of each block keeps that logic and avoids duplicates. The two must be cleared together, because the selected index computed by the loop has to match the backing list.

The test in the existing edit flow should report a lost connection and wait for CheckConnection. It should then report the connection restored, tap buttonCheck, and assert that the same HerdEdit instance is back on top. Finally it should assert that pickerHerdClass has exactly as many items as there are Herd_class names. After that, the existing edit-and-update steps continue as before.